The tutorial callbacks in the Tips guide handling use the names func1 and func2. Those names say nothing about when each callback runs. The same idea has inconsistent names elsewhere. In GameManager the callback run when a dialog closes is called closeClickDele. In GameHUDControl it is called op. I want one consistent naming scheme across these guide flows, with every callback named for the event that fires it: a dialog closing or a click prompt closing. Anyone reading or extending the tutorial sequence should be able to see the order of steps right away. Behaviour must not change.

In Tips, guide steps 1 and 2 each build two ScenarioDele lambdas. func2 is passed to ShowDialogScenario, and when the dialog closes it calls ShowClickScenario on button_att or button_Jump. func1 is handed to that click prompt, and when the prompt closes it sets guideProgress to 2 or 3 and clears isPause. Steps 200 and 210 have only func1. It goes straight to ShowDialogScenario, sets guideProgress to 210 or 220, unpauses, and calls tabHeroOut. So the name func1 points to a click-close callback in one branch and a dialog-close callback in another. That is exactly the confusion I want to remove.

The fix is a naming convention tied to the trigger. Whatever is passed to ShowDialogScenario becomes closeDialogDele, and whatever is passed to ShowClickScenario becomes closeClickDele. GameHUDControl already uses closeClickDele for its click callback, so I adopt that term rather than invent a new one. Its dialog-close callback is currently op, and I rename it to closeDialogDele. GameManager names its dialog-close callbacks closeClickDele, which is misleading, so those also become closeDialogDele in both the dialog 0 and dialog 8 coroutines.

I could pull the repeated dialog-then-click pattern into a helper. That would change structure, and this pass is only about clarity of names, so I leave the shape alone. Each lambda is a local inside its own else-if block, so reusing closeDialogDele and closeClickDele in several sibling branches causes no scope clash. Inside each two-callback branch, closeClickDele has to be declared before the closeDialogDele that captures it, which matches the current order.

Nothing else should change: the same scenario indices, the same buttons, the same guideProgress values, and the same pause and unpause calls. There is no new logic for a test to exercise. The check is that each guide step still advances guideProgress to the same value and unpauses at the same moment as before. Compiling is the main safeguard for a rename. I would also grep for leftover func1, func2 and op references in these guide paths.